When a run starts, the hero's model doesn't reliably show the outfit the player chose for that hero. Buying an outfit for a different hero can also re-dress the wrong model. The run's hero should always wear its own chosen outfit, including after a restart.

Right now RoleControl.Init only calls InitRoleModel for the current hero and then GameStart. It assumes the menus have already dressed the model. That assumption fails in two cases. RoleRunLogic.ModelLogicObj only builds a model when none exists, so after a hero switch it can still hold the old hero's model. And SuitCharacterPanel re-dresses whichever model is current for any role that isn't locked. I could keep patching the menus, but that still leaves the run depending on what the menus did before it. So in Init I'll dress the model right away: call ChangeSuit with SuitManager's NowDressSuit for CurHeroType, then SetHeroRender, the same calls the buy path already makes.

Two other fixes go with it. ModelLogicObj has to swap in a new model when the current model's name doesn't start with the current hero's name. The buy path should re-dress only when the role is CurHeroType. A test should cover three things. First, buy an outfit for a hero that isn't being run and check that the current model is unchanged. Second, buy one for the Panada, start a run, and expect THIRD. Third, restart and start an endless run, and check THIRD persists.